The shell's DocumentEditControl still routes its event wiring and tree walking through the Silverlight-era shims. That covers attaching and detaching handlers for NewItemAdded, SelectionChanged and DocumentEditControlActivated, raising routed events, finding the enclosing edit control, and queueing background initialization. The wider codebase is dropping those shims in favour of the ordinary WPF element APIs and the shared core helpers. This control should do the same so it compiles and behaves consistently alongside the designer and placement-tool code. Event routing, lookup and deferred initialization must keep working as they do now.

Today this control never calls the element APIs directly. The static Add/Remove helpers cast the target to UIElement and, when that succeeds, call EventManager.AddHandler or EventManager.RemoveHandler with the element, the routed event and the handler. Activation raises SelectionChanged through EventManager.RaiseEvent(this, ...) with null data when there is no designer. The event-firing path picks the designer's EditPanel, then the Designer, then the control itself, and raises through EventManager.RaiseEvent on whichever applies. The ancestor lookup uses GetParentOfType<DocumentEditControl>(). Deferred initialization goes through PlatformSupport.PlatformBeginInvokeBackground(Dispatcher, ...) when the edit panel is not yet under this control.

The need comes from the broader move off the Silverlight support layer. The designer editor, the designer canvas and PlacementTool are all switching to element.AddHandler, element.RemoveHandler and element.RaiseEvent. PlacementTool's add/remove accessors for NewItemAddedEvent move the same way. If this file keeps calling EventManager's Silverlight-style statics, it depends on a shim the rest of the code is leaving. It also risks ending up on a different code path from handlers registered by PlacementTool on the same routed event. Keeping one mechanism matters because PlacementTool's event hears release args that this control raises on the edit panel.

I could keep a thin local wrapper, but that just recreates the shim. The `as UIElement` guard already gives a UIElement, so calling AddHandler and RemoveHandler on it directly is the plain choice, and the null check stays. For raising, Designer and EditPanel are elements, so RaiseEvent on them is direct. For the ancestor lookup I switch to FindAncestorOfType<DocumentEditControl>(). That keeps the same contract: it walks up from source and returns null when no DocumentEditControl ancestor exists, but the existing comment about a possible null result still names GetParentOfType. I should check that FindAncestorOfType is an extension available for the source's type here. For the dispatcher I use Dispatcher.BeginInvokeBackground. I need to confirm that extension exists and queues at the same background priority, since DoInitialize relies on running after layout places the edit panel.

The edge cases stay the same. A target that is not a UIElement is still ignored silently, and the null-args SelectionChanged when no designer is present still notifies listeners. The order of choosing EditPanel, then Designer, then self for raising is unchanged. The PlatformSupport.IsAncestorOf check in the init branch stays as is. Other shim uses elsewhere in the file probably need a sweep too.

A test should pin a few things. Adding and then removing a NewItemAdded handler on an element results in exactly zero calls after removal. SelectionChanged raised during activation without a designer reaches a handler on an ancestor. Firing a new item with an EditPanel present reaches PlacementTool's NewItemAdded subscribers. The ancestor lookup returns null for a detached element, and initialization still runs once when deferred.